The register and unregister methods for the log and request-response events, along with the check for whether any handler is registered, keep their results in local variables named RLOG, UnRLOG and EHR. These names are cryptic and say nothing about what the returned boolean means, so readers have to trace the logic to learn whether true means "first subscriber added" or "last subscriber removed". I want these locals to have descriptive names that state what the return value signifies. Behaviour, signatures and return values must stay exactly as they are.

RegisterForLog and RegisterForRequestResponse set a flag to true when the event is null, meaning nobody was subscribed yet, then add the handler and return the flag. So true means the caller just became the first subscriber. UnRegisterForLog and UnRegisterForRequestResponse remove the handler first and then set their flag when the event is null, so true means no subscribers remain. EventHandlerRegistered returns true if either LogItemUpdatedEvent or RequestItemResponseEvent is non-null. The locals RLOG, UnRLOG and EHR hide these meanings, and RLOG reads like a log constant even in the request-response method.

I'll rename the flags to isFirstHandler, noHandlerLeft and registered, using the same name in both register methods and in both unregister methods so the pairs read alike. I considered collapsing each method to a single expression that returns the null check directly. I'm holding off on that for now, because the register methods must read the null state before the += and the unregister methods after the -=. Keeping the explicit local keeps that ordering visible and keeps this a pure rename with no risk of changing when the check happens. I'll also leave the public method names, the signatures and the XML doc comments as they are, and leave the stray blank lines in EventHandlerRegistered alone.

All of these variables are method-local, so nothing outside the methods can depend on them. No callers need updating. A test would only need to confirm behaviour is unchanged. The first registration returns true and a second returns false. Removing the last handler returns true and removing one of two returns false. EventHandlerRegistered reflects either event having subscribers.